The FTP attachment code is hard to read because many parameters and locals have meaningless names. Examples are str1 through str7, attachmentServerFTP_1 and num2. Someone calling openAttachmentServer cannot tell which string is the host, which is the password, or which flag is passive mode without reading the body. The same goes for the AttachmentServerFTP and AttachmentFTP constructors and openAttachment. I want these names to say what each value is, so the positional string arguments can be used correctly and the code can be maintained. Behaviour must not change at all.

Today openAttachmentServer takes seven strings named str1 to str7. It passes the first four straight through to the AttachmentServerFTP constructor. The last three become booleans by comparing them to the literal "true" with instancehelper_equals. That constructor's boolean parameters already carry meaningful names: tmpcleanup, bIsBinaryFTP and bFTPPassive. From those I can work out the last three strings: temp cleanup, binary FTP and passive FTP. The first four strings are meant to be host, folder, user and password. I should confirm that order against how the FTP client is set up before fixing the names in the signature. The constructor itself currently throws a NoClassDefFoundError, so its body gives no help there.

openAttachment(string str1, AppOID oid) passes str1 to AttachmentFTP as the third argument, after this.rootdir. Inside AttachmentFTP, the second and third arguments go to buildItemPath along with the oid. The summary says item_path is fixed from the record oid, so the third argument is a per-record directory name and the second is the server's root directory. I'll call them rootdir and dirName, and call the server argument server. Naming the constructor parameter rootdir shadows the field, but the body already writes this.rootdir, so the assignment stays correct. I need to make sure buildItemPath still receives the parameter and not the field. Both hold the same value anyway.

In the UUID hex loop, num2 holds one byte widened to int. Calling it byteValue makes the two nibble extractions easier to follow. The comment inside the loop already explains why no sign masking is needed, and that stays true.

I'm not using a wrapper type or an options object for the seven strings. Callers probably pass them positionally from configuration, and that would change the public signature openAttachmentServer. Renaming parameters keeps source and binary compatibility for positional callers. C# callers using named arguments would break, but since the current names carry no meaning nobody is likely to use them that way. I'll still search the project to check. I'm also not touching the "true" comparison. The summary documents that it is case-sensitive and that null yields false, and that must stay as it is.

No other file needs to change, because every rename is local to a parameter list or a method body. The one thing I must check is that each use of an old name inside these bodies is updated. A missed str1 would fail to compile rather than change behaviour quietly, so the compiler catches that part.

Since nothing in behaviour changes, tests should pin down what already exists. openAttachmentServer must map "true" to true and anything else, including null and "TRUE", to false for each of the three flags. The flags must land in the same positions. The hex string built from a UUID byte array must be unchanged for bytes above 127. An attachment's item_path must be built from the root directory, the dirName and the oid, in the same order as before.